The yearly connected-transactions report window in the annual income tax module carries dead weight. It declares eleven ReportDataGrid fields for the NDGLYWWL003 and NDGLYWWL004 detail entities, and it imports the ReportServer and ClientBLL.SB namespaces. The window appears to use none of these. The clutter makes it harder to see what the window actually depends on, and it ties the file to namespaces it may not need. Remove the unused declarations and imports without changing how the report is built or shown.

YearConnectionShowWindows currently holds eleven private fields: rdgM_SB_NDGLYWWL003MX1 through MX6 and rdgM_SB_NDGLYWWL004MX1 through MX5, each a ReportDataGrid of the matching detail entity. It also imports Mibeto.KJPT.Client.ReportServer and Mibeto.KJPT.ClientBLL.SB. As far as I can tell, the methods that build the reports, such as the one that assembles table three from the six grids, do not read or assign these fields. They probably get their grids from elsewhere. Before deleting anything I still need to search the whole partial class, including the XAML code-behind, for any reference to these names. I also need to check that nothing reaches the fields by reflection or through data binding.

I'm removing the fields rather than wiring them into the existing logic. Nothing consumes them, and leaving them around suggests a dependency that isn't real. The two usings go with them, because ReportDataGrid or the SB entities are probably their only consumers in this file. Once the fields are gone, the compiler is the real check. If some remaining type resolves only through ReportServer or ClientBLL.SB, the build will fail and I will keep that specific import. The remaining usings, such as ClientEntity and the YearConnection print-window namespace, stay as they are.

This belongs to a wider cleanup of unused usings across the client. In some other files, dropping a namespace import requires an alias or a `using static` to keep a single type resolving, so I'll watch for that pattern here too. No behaviour should change. A successful build, plus opening the window and generating the year connection reports with the same output as before, is what needs confirming.